The device control service lets a caller push external data (for example licence-plate reads) to any camera by its entity ID, even a camera that the caller's user group has no permission to see. The camera only has to exist. Sending camera data should be refused with an entity-access fault when the user group cannot see that camera, and the camera should then receive nothing. Camera exports must likewise include only the requested cameras the user group can see. Both behaviours need tests so that later changes do not quietly let data reach cameras outside the caller's permissions.

Today `SendCameraData` checks only one thing before it builds its external data dictionary. The given ID has to exist and be a camera entity. If not, it throws an invalid-argument fault. After that check it packs the data strings into a dictionary and hands them to the device. Nothing asks whether the caller's user group is allowed to see that camera. Any authenticated caller who knows or guesses a camera ID can push data into its event stream. The export path already deals with per-user visibility in some way, but I have no test that pins down how it handles a mix of permitted and unpermitted cameras.

The fix belongs right after the existing existence check. I call `PermissionsValidator.ValidateEntityPermission` with the camera ID, `EntityType.Camera`, the auth context and `Directive.Owner`. If it fails, I throw `ExceptionsProvider.GetEntityAccessException` with "Device does not exist or caller lacks device permissions". I keep the two checks separate rather than folding the permission test into the first condition. A malformed or non-camera ID still gets the invalid-argument fault callers expect today, and a real camera the caller cannot see gets an access fault. The fault message deliberately does not say which of the two cases applies.

Most of the work is in the tests. For sending, I need a device that records what it is given. I add a small private test camera to the test class. It implements `IDevice` and `IExternalDataEvent` and appends "key=value" strings for each entry it receives. I register two of them in `devices.All`, but give the session an entity only for the first. One call against the seen camera should succeed. The same call against the unseen one should throw `FaultException<EntityAccessFault>`. Afterwards the seen camera should hold exactly "Data1=B-XY 123" and the unseen one nothing. That proves the refusal happens before any data reaches the device, not just that an exception surfaces. The "Data1" key reflects how the service names the first data string. If that naming ever changes, this assertion will point at it.

For exports, I turn on `ExportVideo` on the session's first directive and give the session visibility of only the existing `camera`. I stub the object broker so `GetObjectById` resolves both `camera` and a fresh, unseen `DeviceDataObject`. I also stub the archive exporter so `ExportRecordings` records its `ExportParameters` and returns a new GUID. Then I request an export of both cameras over two minutes. Exactly one export call should happen, and its `CamerasAndRanges` should contain only `camera.Id`.

Whether the export path already filters this way, or whether it rejects the whole request, is something I still need to confirm against `CameraExport`. The test states the behaviour I want, which is to drop the unseen camera silently and keep the rest. If the implementation instead faults, it needs adjusting to match.

Edge cases: the permission check runs after the type check, so an existing non-camera entity still produces the invalid-argument fault. The new usings for `Entity`, `EntityType` and `IDevice` are aliased to specific namespaces, probably because those names clash with types from other imported namespaces. `System.Collections.Generic` is needed for the lists and dictionaries the tests build.